The flags type converters in ObroVik.OL.Design ignore the value they are given. They read the property through the context, so they fail without a context. They also claim they can convert to and from any type. They should convert the value passed in, with or without a context, and offer only text conversions.

Right now ConvertTo to string ignores its value argument. It reads context.PropertyDescriptor.GetValue(context.Instance) and unboxes the result as int. Any caller that passes a value without a context, such as ConvertToString(value), will fail. CanConvertTo and CanConvertFrom both return true unconditionally, so callers like serializers can be told that this converter handles InstanceDescriptor or any other type when it does not. The fix is to unbox the value argument itself, still as int, so it must stay int-backed. CanConvertTo and CanConvertFrom should accept string and otherwise defer to the base class, rather than listing more types. The name-building order and the superset behaviour stay as they are.

The sibling converters share the same pattern and need the same treatment. That includes the explorer item types one, which casts to the enum directly. The test helper has to pass the real property value instead of null. Tests should check that converting with and without a context gives the same text, that the text parses back to the original value, and that CanConvertTo(typeof(InstanceDescriptor)) is false.